The discovery tests currently move through the UI by calling handler methods directly, such as Normal3DClientModeClicked, SkipButtonClicked, SkipDiscoveryButtonClicked, ClearTextBox, and OnClick on a listed experience. This skips the buttons themselves. If a button is unwired, hidden, renamed, or points at the wrong handler, the tests still pass. The tests should act the way a user does: press the named button the screen shows, or type into the box. That way a passing test means the on-screen controls actually lead where the flow expects.

Right now the discovery flow test reaches the client choice panel. It then calls Normal3DClientModeClicked on the DeviceSelectionPage, and calls SkipButtonClicked on MarketingUI. The next test calls SkipDiscoveryButtonClicked and then ClearTextBox on the code screen. The design-application test finds the PublicExperienceUI row whose FilenameText matches and calls its OnClick. None of this passes through a Button, so the wiring between controls and handlers goes untested. The stage test and the mobile ClientTypeTests have the same habit.

The test host has no real pointer, so I can't raycast. The closest honest step is to do what the event system does for the button under the pointer: call OnPointerClick on the Button with a PointerEventData built from EventSystem.current. That path respects the button's own checks, probably interactable and active state, before it fires onClick. I'll put two helpers on StartTests. One takes a Button. The other takes a panel and a button name, and picks the first Button of that name from GetComponentsInChildren. GetComponentsInChildren skips inactive objects by default, so a hidden button won't be found, which fits the point of the change. Matching by name ties the tests to the GameObject names Normal3DClientModeButton, SkipButton, SkipDiscoveryButton and StagesAndViewpointsButton. I need to check these against the scenes.

ClearTextBox gets replaced by setting experienceCodeBox.text to empty, the same way the test already types the code. The experience row is clicked through its own Button component. In the mobile test the bar is shown only in the AR states, and there the StagesButton's onClick is invoked directly instead of going through the pointer helper. The stage test in the other DiscoveryTests file uses the name-based helper on SideBarUI.

The tests should pin down that each named button exists and is shown when the flow needs it. After each click, the expected panel must become active: the tutorial, then discovery, then the code screen. Clicking a listed design application must still send VER_PIN and leave the connection CONNECTING.